The "select all / deselect all" toggle on the marketing channels wizard step relies on MessagingCenter, which MAUI 10 no longer offers. As things stand this step cannot stay on it. After moving to MAUI 10, one tap on the toggle should still set every consent checkbox to the same state.

Right now the toggle handler in StepMarketingChannelsViewModel broadcasts the current ToggleValue through MessagingCenter.Instance.Send under the "SetAllConsents" key. Only after that does it flip the value, so the next tap sends the opposite state. ConsentCheckbox instances subscribe to that key with the view model as sender type and copy the bool into IsChecked. MAUI 10 drops MessagingCenter, so this call has to go. The rest of the app is moving to the MVVM toolkit's WeakReferenceMessenger, so I send on WeakReferenceMessenger.Default as well.

I wrap the bool in ValueChangedMessage<bool> because the messenger needs a reference-type message. I keep "SetAllConsents" as the token so both ends stay paired. ConsentCheckbox has to register for exactly that message type and token, otherwise nothing arrives. One difference is that the messenger filters on message type plus token, not on sender type. I keep the send-before-flip order unchanged. A test should check that a single tap checks every checkbox and the next tap clears them all.